The integration tests against MariaDB each read single values back in their own way. The day-care form tests keep a private helper for this. The care form tests build their queries by pasting ids and tags into the SQL text, and the letters test reads a count through the insert helper, which appends a last-insert-id query. Unique test tags are also made inline in several places. I want one shared, parameterised way to read a single value and one shared way to make a unique tag, used by all the test classes. New tests should not copy the pattern again, and reading back a value should not go through a helper meant for inserts.

In DayCareFormsTests a private static Value(sql, id) wraps TestDb.Command(sql, id).ExecuteScalar(). It takes exactly one uint argument. It is used to check the admission string, the CCP checks, a count of sv_visits_d rows, and the msrf user. Other test classes do the same job differently. CareFormsTests concatenates tag_ and id_ into SqlMacros.QueryCommand text. LettersTests calls TestDb.Run for its count queries, so the statement gets "; select last_insert_id();" tacked on. The helper in this file is correct, but it sits in the wrong place and only accepts one uint.

I will add Scalar(string sql, params object[] args) to TestDb, built on Command, and have Run go through it. Then I delete Value from this class and call TestDb.Scalar at every former call site, passing id_ or visit as before. The results should be the same objects as before, since Value already did Command followed by ExecuteScalar. Convert.ToInt64 and Convert.ToUInt32 still wrap the results where the assertions need them. I also considered making Value public, or moving it into a shared base class. I rejected both: TestDb already owns Command and Run, and a params signature lets CareFormsTests pass tag_ and id_ together.

Other work goes in the same pass. CareFormsTests and the ORM tests switch to @p parameters through TestDb. A Tag(prefix) helper replaces the inline Guid slices in CareFormsTests and StartTests. LettersTests stops counting through Run. Any remaining raw SqlMacros.QueryCommand use in the tests still needs a look. No new test is required. The existing assertions here, the "NF           " admission string, "BA", the count of 2, and the msrf user id, should pass unchanged. That shows Scalar returns exactly what Value did.